Opening a media file whose audio stream's decoder cannot be opened does not fail cleanly. One example is a WAV file with more channels than FFmpeg accepts. Callers should get an exception from the open itself, with a message that mentions the decoder. They should not get a broken decoder or a failure later on.

The open path probably finds the audio stream and sets up its codec context, but a failing avcodec open for that stream is not checked, or does not stop the open. To reproduce this I'll build the input in the test instead of shipping a fixture. It is a minimal PCM WAV: a 16-byte fmt chunk with format tag 1, 600 channels, an 8000 Hz sample rate, a block align of 1200 and 16 bits per sample, followed by 4800 bytes of silent data. The container demuxes fine, so the failure has to come from the codec open, which rejects that channel count. I'll write the file with Media.Output and open it with streams set to StreamFlags.Audio, so only that stream is involved.

The fix belongs where each stream's decoder is opened. The error code there should be checked, and an exception thrown whose text includes "decoder", so callers can tell this case apart from a bad container. The test pins down that the exception comes from the open and that its message contains "decoder". The existing checks in this test, that the clip is not Valid and that the error message contains the path, stay as they are.